The side menu still refers to dialog and test-type names that the rest of the app has moved away from. It opens with a top-left dialog style rather than as a side-bar menu. The calibration and check-in entries build their test windows with test types that other screens do not recognise. The menu should open as a side-bar menu. Both menu-started tests should reach the test page with the same test types that page and the instruction screens check for, so they behave like any other test of that kind.

Right now `MenuVM` passes `DialogType.TopLeft` to its base dialog. Its two test actions fetch the current test window through `_checkInService.GetCurrentTestWindow`. If that window is null or has a different type, they swap it for an out-of-window one made by `TestWindow.CreateOutOfWindow`, typed `TestType.BreathAlcoholCalibration` or `TestType.CheckIn`. Everywhere else the app is settling on one naming: `TestType.BRAC` for breath-alcohol tests (replacing `LROM_REGULATORY` and `BREATH_CHECK`) and `TestType.CHECK_IN` for check-ins. The LROM test view model decides whether Bluetooth and write permission are needed, and whether to go to the alcohol request screen, by comparing against `BRAC`. The instruction and check-in factories switch on `CHECK_IN` and `BRAC`. A menu-started calibration window typed anything else would probably skip the Bluetooth request and the alcohol request navigation. The old member names may also no longer exist, so this file probably doesn't build as it stands.

I'll use the shared names instead of keeping aliases in the enum. Aliases would leave two spellings for one concept and make switch statements easy to get wrong. Both the comparison and the created window have to use the new names. If only the created window changed, a current window that already has the right type would still get replaced. I'll switch the dialog to `DialogType.SideBarMenu` at the same time. A test should check three things. A null window and a window of another type each lead to navigation with an out-of-window window of `BRAC` or `CHECK_IN`. A current window of the matching type is passed through unchanged. The menu is built with the side-bar dialog type.